The character collapse code in MainMenu first sets each button's and icon's position vector from its own transform and then immediately overwrites it with the spin sprite's position. That dead assignment makes the code misleading to read. The cleanup should keep behaviour exactly the same.

In the collapse routine, both loops declare pos from the element's own transform.position and then reassign it straight away from spinSprite.transform.position. The first value is never read, so the statement does nothing except suggest that the element's own position feeds into the result. Only z is meant to come from the element, and the next line already copies cb.transform.position.z or ci.transform.position.z explicitly. I'll initialise pos directly from spinSprite in both the CharacterButton and CharacterIcon loops.

The order that matters still holds. The original position is read from the transform, not from pos, so saving OriginalPosition before the transform is overwritten is unaffected, and the comment warning about that order stays true. Nothing changes at runtime, so no new test is needed. Existing checks that buttons collapse onto the spinner's x and y, keep their z, and expand back out afterwards should still pass.